The AxMSFlexGrid wrapper declares .NET events such as ClickEvent, KeyPressEvent and the OLE drag events, but handlers attached to them never run when the hosted grid control fires its events. Grid events, including ref parameters like KeyPress's keyAscii, should reach subscribers and pass their changes back to the control.

Right now AxMSFlexGrid derives from AxHost, declares its event fields, and has internal Raise…Event methods such as RaiseOnClickEvent. Nothing ever connects the ActiveX control's DMSFlexGridEvents source interface to those methods, so the .NET events stay silent. AxHost offers CreateSink and DetachSink overrides for this purpose. In CreateSink I create an AxMSFlexGridEventMulticaster for this grid and advise it through an AxHost.ConnectionPointCookie on GetOcx(), keyed to typeof(MSFlexGridLib.DMSFlexGridEvents). I keep the multicaster and the cookie in fields. In DetachSink I call cookie.Disconnect() so the control releases the sink when the host tears down. Using AxHost's sink lifecycle ties connection and disconnection to when the OCX exists, so I don't advise by hand elsewhere.

The multicaster has to implement DMSFlexGridEvents and forward each call to the matching Raise method. It must copy changed ref values back, such as keyAscii. A test should check that events reach every handler in order and that ref changes come back to the caller. It should also check that unadvising removes the sink.